Tidy up two spots in CSVAssetInterpreter that read badly. The "tagactinv" loop uses a misspelled variable name, and the effect lookup helpers cast a value to EventEffect even though it already is one. Behaviour and log messages should stay exactly the same.

In the "tagactinv" case, the loop over the comma-split tag value names its variable tagstrActorl, with a stray trailing "l". It is used in the "label_" lookup in labels_dict and in the "Could not find label named" error. I rename it to tagstrActor inside that loop only. The lookup key and the error text stay the same, so no data or log output changes.

The two generic helpers that find or add an effect component set foundEffect with effect as EventEffect. Here effect has type T, and T is probably constrained to EventEffect. If so, the as cast does nothing and could never turn a non-null effect into null, so a plain assignment reads better. I still need to check that constraint, because without it a plain assignment will not compile. A compile plus one existing CSV import run should show the labels and effects come out unchanged. No new test is needed for a rename and a redundant cast.